The summary for ValidarRangosFechas says it counts other non-cancelled RDCs of the same developer that overlap the dates. It does not say what happens when the RDC has no developer assigned, and in that case the answer is always zero. Callers reading only the summary could expect overlaps among unassigned RDCs to be reported. The documentation should state this behaviour plainly.

The query joins the RDC being checked as r on Cod_Rdc = $1. It requires r.Cod_Desa <> 0 and matches other rows o that have the same Cod_Desa, Est_Rdc <> 7, and Fec_Ini <= $3 and Fec_Fin >= $2. Because of r.Cod_Desa <> 0, an RDC whose developer is 0 gets a count of 0, even when other unassigned RDCs share its dates. That is deliberate: 0 means "no developer," so those RDCs should not block each other. I could special-case it in the callers or drop the filter, but that would change validation behaviour. The gap is only that the summary hides this rule, so I add a clause to the doc comment and leave the SQL alone. This matches the other data-access class, where the summary now spells out how Fecha is matched.

The SQL does not change, so nothing else needs updating. The callers probably still deserve a quick look to confirm they do not rely on unassigned RDCs being flagged. A test should pin down several cases. Two overlapping RDCs with Cod_Desa 0 give 0. Two with the same non-zero developer give 1. The same pair gives 0 when the other RDC has Est_Rdc 7. Dates that touch at a single day count as an overlap, since both comparisons are inclusive.